The cross-tree search handler in the System Diagnostic Comparer is hard to follow because its locals have names that say nothing about what they hold. The two report pages are called myDynamic and myDynamic1, the match results are _locr, and the two scroll viewers are SCA and SCB. Anyone reading or debugging the logic that maps source and target has to work out which report or tree each one means. The wanted outcome is the same behaviour, with names that make the first/second report and source/target roles obvious at a glance.

Today the handler reads FirstReport.Content and SecondReport.Content into two dynamic locals. When both are non-null, it picks the source and target TreeView from their MyTree members based on sourceTreeNum. It then calls SameSearch.FindSame on the SectionTree of the report opposite the source. It marks the hits with JoinSearchSuit and expands their parents. Last, it copies the vertical offset from the source tree's "_tv_scrollviewer_" to the target's. The logic is fine. The trouble is reading it. In the ternaries, myDynamic versus myDynamic1 means you have to keep checking which one came from FirstReport. SCA and SCB hide which one is read and which one is scrolled.

I want names that carry the role. myDynamic becomes firstPage and myDynamic1 becomes secondPage, since they hold the Content of FirstReport and SecondReport. _locr becomes _sameItems because it is the list FindSame returns. SCA and SCB become sourceScrollViewer and targetScrollViewer, matching _TreeSource and _TreeViewIn. I am leaving _TreeSource, _TreeViewIn and _SameItem alone. They already say enough, and renaming them widens the change for little gain. I also considered replacing dynamic with a typed interface for the page content, but that changes behaviour, and the comment notes that binder errors are logged on purpose. So the variables stay dynamic, only renamed.

The rename has to preserve every ternary exactly. When sourceTreeNum != 1, the source is secondPage.MyTree, the target is firstPage.MyTree, and the search runs in firstPage.SectionTree. Otherwise each of these swaps. Swapping a single operand would silently search the wrong tree or scroll the wrong viewer, so I will check each ternary against the old names one by one. The loggerStep strings stay as they are, so log output does not change. The null check, the empty-result check, and the swallowed exception around ScrollToVerticalOffset when a viewer is missing also stay as they are.

The same cleanup fits two other places with equally opaque names. In the copy-from-cell handlers, woodTextBlock1 becomes cellTextBlock. In LoadIndexList2, str becomes name and i becomes indexSection. That last pair makes the calls to BuildIndexList and the SectionIndex assignments readable without changing idx handling. These are all local renames with no API impact.

There is no new behaviour to test. A check would load two reports and trigger the search from each side, sourceTreeNum 1 and not 1. It would confirm that the matches are marked in the opposite tree, that parents expand, and that the target scroll offset equals the source's. After that, building the project is the main guard that no stale name is left behind.